The disabled test-mode checkbox should always show as checked. Today it follows the auto-"Available" setting, so after a user turns auto-"Available" off and reopens the charger, test mode also shows as unchecked. The two options must stay independent.

In the designer code, _testModeCheckBox takes its initial Checked value from Settings.Default.AutoAvailableOnConnectors. It also carries a two-way OnPropertyChanged binding to that same setting. That setting probably belongs to _autoAvailableCheckBox. The result is that unchecking auto-"Available" flips the setting, and the test-mode box follows it, both live through the binding and on the next launch. The box is Enabled = false with CheckState Checked, so it is clearly meant to be a fixed indicator, not a persisted choice.

I could add a separate setting for test mode, but nothing lets the user change it, so persisting it adds nothing. Instead I will set Checked = true directly and drop the DataBindings entry. A test should uncheck _autoAvailableCheckBox, reopen the charger, and assert that auto-"Available" stays false while _testModeCheckBox is still true.